The test helper that types new rows into a grid's empty last row does not act like a user. It assigns the current cell directly instead of clicking, so tests skip the mouse path a real user takes. This leaves the Mono new-row handling under-tested on that path. The helper should start each row the way a user does.

Today `Aggiungi` sets `grd.CurrentCell` to the first visible column of the last row before typing each row. No real user does that. On Mono, the grid code that adds the empty row (`riga_nuova`) reacts to how the cursor got there. It used to check the last key pressed and whether a mouse button was down. It now checks a flag set while a row is being deleted from the underlying `DataTable`. A click is the normal way into the empty row, so the helper should go through `Clic` on the last row. That way the tests cover the same event sequence a user produces, rather than a programmatic assignment.

The click must avoid a check-box column, because clicking one would toggle its value before anything is typed. So I pick the first visible column that is not a `DataGridViewCheckBoxColumn` and pass its `Name` to `Clic`. The doc comment needs updating to say this. A test should pin down that a row added this way ends up in the list exactly once and that check-box values come only from the typed data. It should also check that deleting a row still leaves the empty row in place, not a new one added.